The UI test comments in the ChordIQ tests begin with codes such as "J17:", "J18:", "J19:" and "J26:". Nothing inside the project explains these codes, so a reader gets no meaning from them. The comments should describe what each test checks in plain words. While doing this, small clutter in the tests should be cleaned up as well, such as an unused local and a cryptically named one, so the tests read clearly.

In LibrariesAndSettingsTests, the comment above each [Fact] opens with a journey code. Examples are "J17: a chord library is added…" and "J26: each supported language…". The sentence after the code already describes the behaviour being tested. The code adds nothing a reader can look up, and it will drift if the numbering ever changes. So I will drop the prefix, capitalise the first word, and keep the rest of each sentence unchanged. The same prefix shows up in GuitarAnswerTests, where "J10/J13/J19:" is attached to ChordPlayedOnTheGuitarNeckIsScored, so I will clear that one too. Other test files probably carry codes like these, and I need to search the test project for any that remain.

While I am in these files, I will fix two small things. In the drop-D tuning test, the result of OpenChordLibraries(app) is stored in `libraries`, but that variable is never read afterwards. I will call the method as a plain statement and drop the assignment. In GuitarAnswerTests, the local `c` holds the first C major fingering from GuitarChordsService. I will rename it to `cMajorFingering` so that the GuitarChordDescriptor assignment reads clearly. None of these edits changes what the tests do, so passing behaviour should stay the same. A rebuild and a test run should confirm that nothing else depended on the removed variable.